Each UI test class keeps its own private copies of the same small helpers: finding a window control by name through reflection, raising a control's protected On… event handler, running Calculate and reading the section's pile results, and preparing the main window (working folders, lateral analysis off). The copies differ slightly in name and shape, so a fix to one doesn't reach the others. The Properties tab tests should use the shared test helpers, with behaviour unchanged, so that all test classes prepare the window and drive controls the same way.

Today the Properties tab tests define a private Ctl that reads a WithEvents property through reflection with NonPublic, Public and Instance binding flags. They also have a Calculate that calls PerformAllCalcs(True) and returns PultGEO(0) of the first pile support's results, and a Window that calls HelixPileTests.MainWindow, then ExamineTemporaryFileDirectory, sets EnableLateralPileAnalysis to False and clears the SPT, CPT and DCP records. TypeCell uses System.Reflection only to call DataGridView's protected OnUserAddedRow and OnCellValidated. The Design, ProgramJobs and SettlementLateral test classes carry near copies of these same pieces under names like C, Calculated, Capacity and Raise. The cause is plain duplication.

The shared helper class is being given one version of each piece, and every class is moving onto it together. For this file that means calling HelixPileTests.Ctl instead of the local Ctl. TypeCell uses HelixPileTests.Raise with "UserAddedRow" and "CellValidated" and the same event args. Each capacity read becomes HelixPileTests.Calculate(frm).PultGEO(0). The shared Calculate returns the whole results object rather than one number, because the Design tests read PallSTR and this file reads PultGEO. Returning the results covers both. A Double-returning variant would not suit the Design tests.

Window keeps only what is particular to this file: it clears the three record lists. The working-folder setup and the lateral switch go away here. The Design and ProgramJobs tests also drop that setup and call MainWindow directly, so probably MainWindow now does both itself. I need to confirm that before relying on it. Without the lateral switch off, Calculate would try to run gmsh and OpenSees, which the test machine does not have. Without the temp folder checked, the analysis log would have nowhere to go. The comment on Window shrinks to say only that the window starts with no SPT, CPT or DCP records.

One subtlety is in Raise. The old TypeCell looked the method up on GetType(DataGridView). The version I am centralising, from the SettlementLateral tests, looks it up on the runtime type of the control. For a plain DataGridView these are the same, and the lookup needs the NonPublic flag to find a protected On… method. If the grid were ever a subclass that overloads the method, GetMethod could become ambiguous, but these editor grids are cast straight to DataGridView, so that doesn't arise here. Raise also needs an optional args parameter, because LostFocus-style callers pass none while these pass real row and cell args.

Once Ctl and the On… calls are gone, nothing in this file uses reflection, so the Imports System.Reflection line goes. The AddSptRecord helper, the CPT log and DCP record tests, the materials test, the SPT remapping test and the CPT toggles test keep the same steps and assertions. Only the calls they go through change. Examples are the halved SPT capacity to 6 places, the 51.5 ksi steel, and SelectedIndex 4 leaving the side method alone.

For tests, the existing facts are the check. They must pass unchanged against the shared helpers. In particular, the SPT test's first/2 equality and the CPT and DCP NotEqual checks confirm that Calculate really recalculates and returns the current section's results. The SPT record editor test confirms that rows added through Raise still reach the editor's handlers. It would also be worth one check that a bare MainWindow calculates without the lateral run.